Every scanned document is recorded as made by user 23, whatever account actually logged in, because the scan program hard-codes that id. Documents should carry the real logged-in user's database id, so we can tell who scanned what.

Today Login in this class logs both parts (selDbPasient and selDbScanning) in against the server and keeps the user name, password and ServerDescr only when both succeed. It never learns the user's numeric id, which is why the scan form falls back on a fixed UserId of 23. I want Login to also look the id up, through selDbScanning, since that part already has an Oracle connection and a helper that runs a one-number query. It should treat a negative result as failure, leaving the old credentials untouched, just as it does when a login part fails. The id is kept in a private field and exposed read-only as UserId, because only Login should set it.

IDBUserInfo needs the new getter, and the scan form should read the id from dbc instead of its constant. Any other implementers of the interface will probably need updating too. The lookup uppercases the name, so a lowercase login should still find its row. A test should check that a successful login sets UserId to the SYS.ALL_USERS value, and that a failed lookup returns false, leaves ErrString filled, and does not replace the stored credentials.